When I reprint an invoice PDF, the receptor names it checks no longer match the names the connection setup now assigns to Globales.RECEPTOR. So no report type gets picked and the invoice can't render. The reprint path should recognize the same five receptor names as the rest of the application.

Under the ImprimePDF path, the code opens FormReportes and picks tipo_reporte with a Select Case on Globales.RECEPTOR. It uses the old names: "ANA RUIZ", "LUIS RUIZ", "JORGE RUIZ", "CONSTRUCTORA NORTE" and "INMOBILIARIA COSTA RUIZ". The receptor value now comes from setConexion, which sets "MARIA LOPEZ", "JUAN LOPEZ", "LUIS LOPEZ", "OBRAS DEL VALLE" or "BIENES RAICES MIRADOR". With the old names nothing matches, tipo_reporte stays unset, and the report form has nothing to load. I'm renaming the case labels and keeping each mapping: FacturaHP, FacturaPP, FacturaEP, FacturaGALDATOR and FacturaIslaP.

I'm keeping the existing Select Case rather than restructuring it. The report-per-receptor mapping has the same shape in the other forms, and those get the same rename, so all of them stay comparable. The comparison here is exact and case-sensitive, with no ToUpper, so the literals must match what setConexion assigns, including case. A receptor outside the list still leaves tipo_reporte unset, as the comment says. A test should check that each of the five receptors reaches its report name.